In the bulk processing dialog, when the batch option group is shown, processing can close the dialog too early under Mono. It may close before the run finishes, or even after a failed run, so the user never sees the counts and log. Cancel can also fail to close the dialog after a failed run. The dialog should close only after a successful run, and Cancel should always close it.

Right now, in the batch-number branch of the processing routine, DialogResult is set to OK before the rest of the work runs: the record-matching options, the processing itself, and the code that clears mbFormIsGoodToClose when a run fails. The comment there assumes the close request waits until the click handler returns, so FormClosing can veto it once mbFormIsGoodToClose is false. Mono raises FormClosing as soon as DialogResult is assigned. At that moment the flag still holds its earlier value, so the veto never happens. ButtonCancel_Click has the same ordering fault. It assigns DialogResult.Cancel before it resets mbFormIsGoodToClose to True, so after a failed run Mono vetoes the cancel.

My fix is to keep the close request but move the assignment. It goes to the end of the routine, after the failure handling, and is still guarded by ContainsOption(EAdvancedOptions.BatchNumber). In the cancel handler I set the flag first and then assign DialogResult. This works under either close timing. The test helper now records whether FormClosed fired during processing, so tests can check that a failed run leaves the dialog open and a good batch run closes it.